Several scripts in the game UI use names that say nothing about what they hold. The game page keeps its coroutine handles in fields called c, c2 and c3. The phone-shake animation calls the "wrong" mark cha. Elsewhere, level ids are passed around as levelName, even though level configs also have a real display name. Reading the code means guessing which coroutine a stop call targets, or whether a string is an id or a title. I want these renamed to say what they hold, with no change in behaviour.

In the game page logic, three coroutine handles have meaningless names. `c` holds the pulsing video button animation started from `PlayVideoAni_New(0.5f)`, and it is the only handle that `OnDisable` stops and clears. `c2` holds the breathing loop on the guide tip text from `TipsTextBreathAni(0.75f)`. `c3` holds the phone shake loop from `CellPhoneShakeAni(0.4f)`. Each of the last two is stopped before it is restarted, so only one loop runs at a time. `arrowC` already has a descriptive name. Inside `CellPhoneShakeAni`, the local `cha` is the transform found as "wrong" under `cellPhone2`, next to a local called `right`. The two names don't match, even though they are used in the same way.

The cause is only naming. Anyone who meets `StopCoroutine(c)` in `OnDisable` has to trace back to `Start` to learn which animation is being stopped. That matters here, because the page stops only one of its loops on disable. I am renaming the handles to `videoBtnC`, `tipsC` and `cellPhoneC`. They follow the existing `arrowC` style, a subject plus a trailing C, so the four fields read as one set. `cha` becomes `wrong` to match the child's name in the hierarchy and its sibling `right`.

I could have replaced the separate fields with a dictionary or list of coroutines keyed by purpose. The other page already keeps a `cList`, which hints at that option. But that would change how stop and restart work. It would also turn a review of names into a review of logic. Plain field renames keep every start, stop and null check exactly as it is, so I am doing only that. For the same reason I am not changing which coroutines `OnDisable` stops. This is a naming pass only.

The same ambiguity exists in nearby files, and I want to handle them together. The other page's wind coroutine `c` becomes `windC`. The static `tempArray` and `tempArray2` in GameData become `nodeArray` and `snodeArray`, after the tags they are filled from. The `levelName` parameters in `OnGameOver`, `ShowWinOrFailPage` and `SetStarCount` become `levelID`, because the ids they hold are parsed with `int.Parse`, and in `ShowWinOrFailPage` passed to `LevelConfig.Get`. Beside them, `levelConfig.levelName` is the real display name, so the old name invited confusion. The comments that mention these names need updating too. In EventHelper, `isFirstLevel` is really the player's progress level, and in GameOverPageLogic, `currentLevelConfig` is really the next level. Both get names that say so.

A few things can break. `windC` is a public field, so any other script that reads `.c` on that component has to be updated, and I still need to search the project for that. Coroutine fields are not serialized by Unity, so renaming them should not lose inspector data. Renaming parameters is harmless for positional calls. Any caller that uses named arguments such as `levelName:` would stop compiling, so I need to check call sites. A UnityEvent or SendMessage that targets these methods by name is not affected, because the method names stay the same.

No test should see a change in behaviour. The project has to compile. In a manual run, the video button should still pulse, and its loop should still stop when the page is disabled. The help guide should still show a single breathing tip and a single shake cycle, where the wrong mark scales in, then the right mark, and both reset. Finishing a level with an id above 1005 on the fifth play should still run the same ad and win path.